A ConnectionPropertyList can't be created bound to a StorableObject, so its reads and writes can't go straight to that object's stored properties. It should also be possible to create one that stands alone and keeps its own values. The indexed writer for POTENTIAL_NETNAME also needs to build cleanly next to the class's own members.

Right now the class has no constructors of its own. C# does not inherit constructors, so callers can't pass a StorableObject through to the base chain, where UniversalPropertyList copies the object's handle and routes every setProp and get_Property to that object's list. The fix is to declare both forms here: one taking a StorableObject that chains to base(obj), and a parameterless one. The other property lists get the same pair. I still need to check that StorableObjectPropertyList itself exposes both constructors. An object whose handle is null leaves the list unbound, so its values stay in a list of its own.

The indexer writes index i of id 33007 through setProp, but its IndexerName attribute gives it the name POTENTIAL_NETNAME. That probably clashes with a same-named member in this type, and CopperBundlePropertyList plainly pairs the two. I'd rather drop the attribute than rename the property, because renaming breaks callers. C# code that writes list[i] still works. Languages that call named indexed properties lose that name.

A test should bind a list to an object and write through this[i]. Reading back via get_Property at 33007 and that index should then return the value. A second test should check that an unbound list keeps its values separate.